The typed-session test for the studio light currently drives its signal through an outboard compressor on an aux send and asserts on that compressor's needle as well as the light. That ties a test about the studio light to aux routing and outboard behaviour it does not need. What I want is a test that checks only the light: with the channel on the Mix, the light should follow the swell the monitors play and go out when playback pauses. That way a change to the outboard path cannot break or hide a problem with the light.

Today the test plays a 2 Hz swell, sets up an aux through with `AuxThrough(6)`, and powers the TubeTech. It then runs twelve rounds of "frames 4" and shows both the TubeTech needle's `localEulerAngles` and the Studio Light intensity. It sorts the printed lines into needle and light values by alternating index. It asserts that the needle minimum lies between -40 and -10 and that the needle swings by more than 3. For the light, it asserts each of the first twelve readings lies between 0.05 and 10, that the maximum exceeds 1.5 times the minimum, and that after "key space" the reading is 0. Parsing by even and odd position is brittle: one extra or missing line shifts every value. The test also needs the whole aux and outboard chain to work before it can say anything about the light.

I will make the light the only subject. I click `chParam1_Mix_Button` so the channel feeds the Mix, which is what the monitors play. Each round shows only the light, and I collect every "Studio Light " line and parse the part after " = ". Light intensity is a single number, so a plain Trim is enough; I no longer need to strip parentheses or split on commas. The light assertions keep their present bounds, including `light[12]` being 0 once paused.

Other work goes with this. `AudioNodeTests` stops asserting that `IOnodeData.MixBus` is the bus, which probably relates to how the mix is now found, and that still needs a look. The `Signed` helper may have no remaining callers in this file once the needle parsing is gone, so I should check it. Separately, the two dynamics tests in `ConsoleTests` are being folded into one.